When the saved festival task data cannot be read back, for example because it holds something other than the expected string, the load fails but leaves the data file open. Later saves or loads of the same file may then run into trouble. Any failed load should release the file.

Right now the load path opens the task data file under Application.persistentDataPath, passes it to bf.Deserialize and only then calls file.Close. The comment next to the binder says that any stored object other than a primitive string ends the load with a SerializationException. When that happens, Close is never reached and the FileStream stays open until the finalizer runs. A following SaveData that writes the same file could probably fail because of the lingering handle, depending on platform sharing rules. A try/finally would work, but a using block is shorter and is the usual C# form. I declare jsonString before the block so the MiniJSON parsing after it can still use it.

If File.Open itself throws, there is nothing to close, so that case needs no change. The cast to string happens inside the block, so an InvalidCastException also lets go of the handle. Whatever catches these exceptions further up still gets the same exception as before. The successful path should behave exactly as it does today. A test should write a file that makes the load throw, attempt the load, and then check that the file can be saved and loaded again without a sharing error.